The shared test setup resets PlayerPrefs, the time scale and the scene, but not the static game state for missions or the ball score multiplier. A test that sets these can leave them behind for later tests. Each test should start from clean state so results don't depend on test order.

The base class constructor currently points PlayerPrefs at an in-memory store, empties it, and sets Time.timeScale back to 1. The game also keeps static state that outlives a scene. MissionSystem.Missions holds the running missions, and Ball2d.GlobalScoreMultiplier scales the score on a hit. The new board tests drive a lose panel through GameLogic2d, MenuLogic2d and a mission text on the HUD. Hit scoring is one of the board rules they cover. A mission or multiplier left over from one test would likely change the next test's HUD text or score.

I reset both in the same constructor, next to the time-scale reset, rather than adding cleanup to each test. That way every test gets the reset even if a test fails partway. I null the missions, which probably means "none running", and set the multiplier back to 1, which is neutral. I also extend the header comment to say that no mission or multiplier is left running between tests.